Once scene setup finishes, the minimap is redrawn whether the world is new or loaded from a save. A new world already gets its minimap drawn when its civilizations spawn, so that second draw is wasted work. Only a loaded world, whose view box needs the cursor and camera restored first, should redraw at this point.

Right now, after CreateTouchListener, CreateHUD(LoadFromSave) and CenterCameraAroundCursor, the scene always calls PlayerUI.UpdateMiniMap with the current chunk. The comment explains why: the view box follows the cursor and camera, and those are in place only at this point. That matters for a loaded world, which probably drew its minimap during loading, before its cursor existed. For a new world the minimap is, as I understand it, drawn when the civilizations spawn, so calling it again here repeats the work. I'll guard the call with LoadFromSave and not remove it, because loaded worlds still need the view box refreshed. I'll also rewrite the comment so it says why only that path draws here.

The risk is a new world whose spawn-time draw happens before the camera is centred. Its view box could then be stale, and I still need to check the order in which those steps run. A test should pin down two things: a loaded game shows the minimap view box at the restored cursor, and a new game still shows a correct minimap.